Many source files in the Stock module carry using directives for namespaces they never reference, such as Basket.DetailForms, BTR, Settings, AccountPool and Protocol in the Basket form. This clutters the headers, hides real dependencies and produces IDE warnings. The headers should list only the namespaces actually used.

This Basket file imports Jallazo.Stock.Basket.DetailForms, BTR, Settings, Common.Enum, the AccountPool infrastructure namespace, Common.Services, SharedControls.Extensions and Common.Protocol. Its body probably uses none of them, only types from Jallazo.Common, Common.structs, MetaData, SharedControls, DevExpress charts/layout and System.Diagnostics. The same kind of leftover imports appears in many sibling files under conditional, Basket, BelsaRio, SmartMovePosition and FundPur, so I am cleaning them up together and not just this one file.

I am removing only directives, not renaming or moving code, so behaviour cannot change. The risk is removing one that an extension method or an attribute quietly depends on. SharedControls.Extensions is the one to double-check, because extension calls do not name their namespace. Static usings other than Jallazo.Common.BaseConstants.Utility, and Jallazo.SharedControls, stay. The test is simply that the whole solution still builds with no new errors and the unused-using warnings go away.